After a row is deleted from the grid, editing or deleting another record in the same list can throw an exception, because rows that are marked deleted but still in the table get checked by id. Edits and deletes should keep working after earlier deletions.

Both the edit handler and the delete handler take the DataTable behind the grid's DataView and loop over every row, comparing the row's "id" with the target id. The delete path calls Delete, which, as the nearby comment says, only marks the row as deleted. The DefaultView hides it, but it stays in dt.Rows. Reading a column of a row in the Deleted state throws, so any later loop that reaches that row fails before it finds the real match.

I could call AcceptChanges after deleting, or loop over the DataView instead of the table. The first would change how pending changes are tracked, and that probably matters to whatever saves the table later. Skipping rows whose RowState is Deleted inside both comparisons is the smallest fix. A test should delete one row, then edit a later row and delete another one, and check that neither throws and that the right row is updated or removed.